Comments and doc summaries on the remoting proxy setters (L, RawColor and similar point, colour, matrix and light properties) say the value must be an RPoint3 or RColor and that any other implementation throws. The setters actually unwrap the value through IImplementable. The docs should describe that real behaviour, so callers stop re-wrapping values they could pass straight through.

Each of these setters either marshals itself through Invoke when InvokeRequired, or assigns `Impl.X = value == null ? null : (IPoint3)((IImplementable)value).Implementation`. The code never casts to RPoint3 or RColor. It casts to IImplementable and forwards the inner Implementation. The comments are stale and claim a direct concrete cast and an InvalidCastException for foreign types. In this file that affects the note on L and the summary above the colour properties. I could tighten the code to cast to the concrete wrapper so it matches the docs, but that would narrow what callers can pass and break working code. The unwrapping is the useful behaviour, so I am correcting the text instead.

Null still passes through as null. The getters are untouched: they still allocate a fresh RColor or RPoint3 on each read, and that part of the summary stays. Because the cast goes to IImplementable, a value that does not implement it would still fail, so "any" in the docs probably assumes the library's own proxy types. The same wrong wording appears in many sibling proxies, such as RLightState.Tm and Color, AmbientLight, AtmosSkipLight, RSpringClass.Vel and the key Val and Intan setters, so all of those need the same sweep. A test should assign a non-R implementation that implements IImplementable and check that Impl receives its Implementation. It should also check that null clears the property.